Some classes in the management console, such as ProgressDialog and EmptyListView, carry XML documentation comments. Several of these are really notes about Mono workarounds, yet they surface as API documentation in tooltips and any generated docs. They should become ordinary code comments, with no change in behaviour.

Today ProgressDialog has a summary on the class. It also has one on its ShowDialog override, which hides the base method with new. That summary explains that under Mono a Dispose arriving while the dialog is shown waits until ShowDialog returns. It is a maintenance note about the surrounding implementation, not a contract for callers. Because it sits in a summary, it replaces the usual ShowDialog description wherever the docs are read. EmptyListView has the same pattern on its constructor and on OnHandleCreated. Making them plain double-slash comments keeps the explanation next to the code without presenting it as API documentation. I keep the wording and placement exactly as they are.

This touches only comments, so compiled behaviour stays the same. One thing still needs a look: whether the project generates a documentation file with missing-comment warnings turned on. If it does, these public members may start warning, and that setting has to be handled. The same conversion applies to the other files in this set. The check is a build with no new warnings, plus existing tests still passing.